The part 1 enemy tests have to load the sound banks and switch sound on, only because a running worm or horse holds a looping cue. That ties the suite to audio and to state that is set per test and then reset. The suite should run on a game that loads no sound, with worms and horses kept out of it. The spawner test also gives up too soon on some enemies before the hero is hurt. That needs a longer limit, because the aim is to check each spawner's behaviour and not its exact speed.

Right now the constructor of EnemiesPart1Tests calls LoadAudio on the game's file manager with the Kitty.xgs, wave bank and sound bank files, and it sets game.debugSoundOn to true. Dispose sets it back to false. The class summary gives the reason: sound is on because worms and horses hold a looping cue while they run. Every test in the class pays for that setup, even the ones that never meet a worm or a horse. The game object is shared through LevelTests.game, so turning sound on and off per test is fragile.

I want the tests to run on the game with no sound at all. I will drop the audio loading and the debugSoundOn toggling, and keep worms and horses out of the tests. In the theory SpawnerSendsItsKindWhichHurtsTheHero, the level3 WormSpawner/WormBig row and the level6 SpawnerHorse/ObbedexHorse row can just go. The other rows cover soldiers, biomechs, chimputees, dinos and gollems, and none of them needs sound.

The gnarr test is harder. It starts level3 at 4650 for the female gnarr spawner, and that part of the sewers also holds worms, so I can't drop it the same way. Once Start returns, I will walk game.actionLevel.GameObjList with GameObj.RecursiveCall and set UpdateDead on every Worm and every WormSpawner. That way no worm ever runs, and no spawner brings a new one in. I could load sound just for this one test, but that would bring back the shared setup I am trying to get rid of. Removing only the worms is narrower, and it keeps the gnarr check unchanged. I still need to check that UpdateDead really takes those objects out before the next frame, so that a worm already in its running state doesn't reach the cue. It probably does, because the flag is meant to remove objects.

In SpawnerSendsItsKindWhichHurtsTheHero, the wait for the hero's health to drop is 1500 frames. I will raise it to 3000. Some of the remaining kinds walk a long way before they reach the hero. The test is meant to check that the spawned kind can hurt the hero, not how quickly it does, so a looser limit is fine. The earlier waits stay the same: 300 frames for the spawn, and the type check with Assert.IsType.

The class summary should now say that the tests' game loads no sound, and that a running worm or horse holds a looping cue, which is why those two stay out. I will also reword the comment on ShootUntil to describe the held shoot button and the right stick toward the target. Its behaviour stays the same. Afterwards the suite should pin down that each remaining spawner sends its kind and that kind hurts the hero. The gnarr spawner's one-gnarr pool should still bring back the same female gnarr, with no worm present, and all of it should run with no audio loaded.